Two tests for the "Offene Posten und Mahnungsverlauf (verwalten)" window each set up the same scene by hand. One checks the "letzten 7 Tage" preselection after a dunning notice. The other deletes a notice from the dunning history. Both create an invoice, write a dunning notice of today straight into TVorgangMahnung and open the menu entry. Because the setup is copied, any change to how a dunned invoice is prepared has to be made twice and the two copies can drift apart. The wanted outcome is that this setup is written once and shared by both tests, with their assertions and behaviour left unchanged.

Both tests follow the same four steps. Vorwahl_der_letzten_7_Tage_nach_einer_Mahnung and Mahnung_im_Mahnungsverlauf_loeschen each call Rechnung(programm, nummer) to get the invoice id. Each then opens a SqlServer connection through DbAccessHelpers.New on programm.Lauf.MandantDb. Each inserts a TVorgangMahnung row for that invoice with stage 2, detail 1, today's date, a due date 14 days later and 238m as BetragZahlung. Finally each opens the "Offene Posten und Mahnungsverlauf (verwalten)" menu entry. After that point the two tests differ: one waits for the selection and checks the preselection, the other checks "Stufe 2" in the history and deletes the entry.

The copied block is long and fiddly. It holds a column list and an object array whose positions must match, so it is easy to get wrong in only one place. I want that sequence in one private helper in the test class, GemahnteRechnungOeffnen(string nummer). The test still builds its own number, because each test uses a different prefix, RE-OPV- or RE-OPL-, and passes that number later to Warten.

The helper returns the invoice id. The delete test keeps `int rechnung = ...` because it probably uses the id later, for example to check that the row is gone. The preselection test only uses the number, so it can ignore the return value. I could have made the helper return nothing and had callers look up the id themselves, but the id already exists inside the helper, so returning it costs nothing.

I do not want to generalise the helper with parameters for stage, date or amount. Both callers use exactly the same values. The assertion "Stufe 2" depends on the stage being 2, and the preselection test depends on the notice being dated today. Adding parameters now would invite mismatched callers without any current need. The doc comment should say plainly that the notice is dated today and that the helper opens the window, so a reader knows it has a side effect on the UI and is not pure data setup.

The order of steps must stay the same. The row has to be inserted and the using block closed before the menu entry opens, so the window loads with the notice already present. The insert flags true and false are carried over exactly as they are. Rechnung already uses the same programm field as the tests, so the helper can be an instance method and needs no extra arguments.

No production code changes, and the assertions in both tests stay exactly as they are. What needs checking is that both tests still pass with unchanged results: the preselection still loads the list without the 40-day-old invoice and without a message, and the delete test still sees "Stufe 2" before it deletes and then gets the same confirmation prompt. If a future test needs a dunned invoice in this window, it should call the helper instead of copying the insert again.